When a sales order line (S04F_DonDatHangBan) gets a unit price, that price should also be copied into the line's GiaBan column. An invoice created from the order takes its price from GiaBan, so without the copy the invoice misses the price. The form test should confirm the copy happens.

The test runs each line-entry form through a local helper, Line. It opens the form, enters a price, and checks that row[amount] and the grid subtotal both come to 100000. Then it hides the form. The helper returns nothing, so a caller has no way to look at other columns on the row it just entered. For the sales order the price goes into DonGia. An invoice made from the order probably reads GiaBan, so the test should also check that the order row carries the same price there.

Rather than write a separate scenario, I'll make Line return the DataRow it already holds. The other forms can ignore the return value, and the order call can assert on it directly. The expected GiaBan is 50000, which is the unit price the helper enters. That value and quantity multiply to the 100000 total it asserts. The assertion will also pin down that GiaBan matches the typed price and not the line total. I'll add a short comment explaining why GiaBan matters, since the link to invoices is not obvious from the order form alone.